When the grid is sorted through the sort dialog and no sort handler is attached, the rows of the sorted view can no longer be traced back to the data they came from. Each new row is recorded as its own source, so anything that later goes from a displayed row to the real row lands on a temporary copy. After a second sort it drifts further. Every displayed row should always lead back to its row in the original data, however many times the grid is re-sorted. The control should also move onto the shared sort/filter persistence types and sort dialog that the rest of the browser now uses.

Today, when the user confirms the sort dialog and nothing is subscribed to SortDataEvent, the control sets Sort on the bound table's DefaultView. It then copies each row, restricted to the columns the temporary table also has, into the table from GetTmpTable and records it in _newOldRows. The recorded pair is drNew to drNew. The comment above this path says the temporary table exists "because it is posible to back to the real data", and the dictionary is what makes that possible. Mapping a row to itself defeats it: any consumer that resolves a displayed row through _newOldRows gets the temporary row, not the source.

The fix has to handle a repeated sort. After the first sort, ShowTmpTable puts the temporary table on the grid, so on the next sort dataGridView.DataSource is that temporary table. Its rows are copies from the previous round. Mapping drNew to drv.Row would then point one level back, at another temporary row. _newOldRows is cleared before any path runs so no stale mapping survives, so I take a copy of it into a separate Dictionary first and clear afterward. For each copied row I look up drv.Row in that snapshot. If it is there, I take its recorded original. If not, as on the first sort over the real data, drv.Row is itself the original. Either way every entry stays one hop from real data.

I considered resolving the chain lazily at lookup time, or carrying the original row in a hidden column. Lazy resolution needs every temporary table kept alive, and every consumer has to walk the chain. A hidden column would change the schema that GetTmpTable and the column-copy loop work against. A snapshot taken at sort time costs one dictionary copy and keeps the contract simple. The path where a SortDataEvent handler is attached stays as it is: the handler receives _newOldRows and is responsible for filling it. The column-header sort path likewise only clears and hands off when a handler exists.

The rest of the work is alignment with the declaring file. The events there become plain field-like events, so the private backing fields bel, beq and bep no longer exist. Inside the class I raise RowCountChanged, SortDataEvent and SetRowFilterEvent by name, with the same null checks. RowCountChanged still passes the row count as the sender, and the element browser's subscriber relies on that int. ElementFilter now lives in BIDGUI.BidDataFormInfoPersistance, so the sort controller becomes BidDataSortControler and the dialog becomes BIDGUI.Forms.FormSortDgv. I qualify ElementFilter with its BIDGUI.BidDataFormInfoPersistance namespace because Autodesk.Revit.DB also defines one.

With that, the old usings can go: Sort_Filter_WinForms, DataSerializations, TreeDistinctValues and the DataGridViewCheckBoxHeaderCell alias. GalleTor.Utilities comes in. I still need to check that nothing else in this file refers to types from the dropped namespaces or to that header-cell alias. I also need to check that the new controller and form take the same arguments as before: GetFilter with two out parameters, and a constructor taking the filter, the selected filter and the caption string.

A test should bind a known DataTable with no SortDataEvent subscriber and apply a sort through the dialog path. It should assert that every key in _newOldRows maps to a row of the original table, with matching values. It should then sort again on a different field and assert the same, which catches the chained-temporary case. A third check should confirm that with a handler attached, _newOldRows is left to the handler and not filled by the default copy.